Removing stored extended notifications by property name can race with other threads changing the same store, which can throw or corrupt it. Also, the bell/door-phone association is locked on the dictionary object instead of its shared sync object, so it may not exclude other code using the proper lock. Both places need consistent locking.

In RemoveDoorPhone the code locks on m_BellDoorPhoneAssociation cast to IDictionary, which is the dictionary instance itself. Any code that locks on the collection's SyncRoot takes a different monitor, so the two would not exclude each other. Switching to (m_BellDoorPhoneAssociation as ICollection).SyncRoot puts this path on the conventional shared lock object. Other accesses to that dictionary probably need checking to confirm they use the same SyncRoot. In the property-name removal path, m_ExtendedNotifications.Values is enumerated with FirstOrDefault with no lock at all, and the removal follows right after. Another thread adding or removing entries in between can make the enumeration throw or remove a stale entry.

I wrap both the search and the RemoveExtendedNotificationMessage call in a lock on m_ExtendedNotifications' SyncRoot, so find-then-remove is atomic. I still need to check whether RemoveExtendedNotificationMessage locks that same object itself. Monitor locks are reentrant, so nesting does not deadlock. The empty-store behaviour stays the same: FirstOrDefault gives null and nothing is removed. A test should run concurrent adds and name-based removals and check that nothing throws and that matching entries are gone afterwards.